In the batch entity copy helpers, every copied item is queued as a pending Update, built through `BatchInsertHelper.ToOperation`. That helper's state parameter is now called `state`, so this call must use that name for the code to build. Queueing should behave exactly as before.

Right now the loop over `dataObjects` builds one operation per item and adds it to `operations`. Each one has kind `TableOperationKind.Update`, the next value from `++sequence`, state `TableOperationState.Pending`, the given `tableName`, and `data.Id`. Every argument after the kind is passed by name, including `operationState:`. C# binds named arguments by parameter name. Since the helper's parameter is now `state`, this call probably no longer compiles, and the fix is to change the argument name to match.

I could switch to positional arguments, but with several arguments of similar types the names guard against swapping them, so I keep them. An overload that still accepts `operationState` would only duplicate the helper for no gain. Nothing else in the call changes. The sequence still increments once per item, and the existing comment says the insert is skipped when nothing is queued. Other callers that still pass `operationState:` need a look too.

A test should check several things:
- Each copied item yields one Pending Update with the right table and item id.
- Sequence numbers are consecutive.
- An empty input queues nothing.